For an object, the Perceptive Content document provider returns documents of its own provider-specific ObjectDocument type instead of the shared WorkView core ObjectDocument. Code that works with object documents should get the core type from every provider, so this provider's results should match.

The query loop walks documentQueryResults.resultRows. For each row it builds a Meldanix.WorkView.Core.UniversalDocument.PerceptiveContent.ObjectDocument from session.DataSourceName, result.Id, a name from makeName with the default auto-name pattern, result.CreatedDate, objectId and _documentProvider. I want the core Meldanix.WorkView.Core.ObjectDocument built from the same six arguments, so ids, names, dates and the provider reference carry over unchanged. I still need to confirm that the core constructor takes these arguments in this order. I also need to check that the element type of objectDocuments, and this method's return type, accept the core type. If not, those change too.

The code sits inside the PerceptiveContent namespace. A bare ObjectDocument there would probably still bind to the provider-local class if that class exists. So I write the core type's full name instead of relying on a using directive. This fits the other namespace and type-reference cleanups going on nearby. A test should check that every returned document is the core type and keeps the row's id, created date, object id and auto-generated name.